Several test classes each carry their own copy of the same small helpers for ASP.NET web forms. One posts a page's server form back together with its hidden state fields. One collects those hidden fields. One reads the __VIEWSTATE value out of a page. The copies are written differently, and any fix to the hidden-field pattern or the decoding has to be made in several places. I want one shared way for every test to post a form back with its view state and to read hidden state. Test behaviour must stay the same.

In the plug-in tests, a private static PostBack(Browser, path, fields) GETs the page and gathers its hidden fields through a private Hidden(page). Hidden matches inputs whose name starts with "__" against a regex and HtmlDecodes their values. PostBack then appends the caller's fields and Posts to the same path. Hidden is also called on its own by the multipart upload helper, which builds a form-data body from those fields plus hid_aimPath, hid_itemID and hid_israndom. The API designer tests carry a near copy of PostBack, written with LINQ. Two more test classes each define a private ViewState(page) that pulls only __VIEWSTATE out with another regex. None of this depends on the test class. It is all about the Browser, so duplicating it invites drift.

My plan is to move all three onto Browser. PostBack becomes an instance method, because it needs Get and Post on that browser. Hidden and ViewState become public static methods, since they only read page text. The multipart helper still needs Hidden on its own, so it has to be public and keep returning a mutable List<string> the caller can AddRange onto. Browser then needs System.Text.RegularExpressions, and the List<string> it returns probably needs System.Collections.Generic, which is worth checking in its usings.

I considered a shared static test-helpers class instead. I chose Browser because the helpers are browser actions, and a call like `browser.PostBack(path, ...)` reads the way the tests already read `browser.Get(...)`. I also considered folding ViewState into Hidden, but I'm keeping it separate. Some tests post only __VIEWSTATE by hand, either into a multipart body or into a plain Post. Sending every hidden field there would change what those requests carry.

The two PostBack copies differ only in style. Both use the same regex, the same HtmlDecode and put the state fields first, so either one serves as the shared version. I'll take the list-based one because Hidden is reused. Ordering matters, because state fields go before the caller's fields. If a caller passes a "__" field of its own, the key goes out twice, as it does today. The front-end API test builds a fresh unsigned-in Browser and calls PostBack on it, so an instance method works there without change.

Call sites become `browser.PostBack(...)`, `Browser.Hidden(...)` and `Browser.ViewState(...)`, and the private copies go away. Once a file no longer uses them, its now-unused Regex or LINQ usings can be trimmed. No new test is needed. The existing tests for plug-in save and menu add, API create and edit, the front test page, tag edit, resource upload and role save already exercise each helper. They should pass unchanged, which confirms the shared versions post the same fields.